Asking for the latest sync log date for an FTM id that has no sync log zips yet crashes instead of returning something usable. Packaging log files also goes ahead with an empty path list when it should refuse. Both cases should be handled without errors.

GetLatestSyncLogDate calls Max with a selector directly on CollectFiles(ftmId). When no files are collected, LINQ's Max over an empty sequence of a non-nullable value like DateTime throws InvalidOperationException, so a caller checking a fresh FTM id gets an exception. I'll project to CreationTime first and then apply DefaultIfEmpty().Max(), so an empty set gives DateTime.MinValue. That is a clear "never" sentinel for callers comparing dates. I'll note it in a comment, and the sibling GetMaxFileCreationTime should get the same treatment. A nullable result would also work, but it would change the signature for every caller.

In PackageFiles the guard reads paths.Count() < 0, which can never be true, so an empty list falls through into zip creation. Changing it to <= 0 makes it return false as intended. Tests should check that an empty file set yields DateTime.MinValue, that a single file returns its creation time, and that PackageFiles returns false for no paths.